This code refers to enum members that do not line up with the member names the referenced DRADELIN.Base library defines, so it probably fails to compile against that library. The first-payment contract-user updates and the incoming base-sum payment calculation need to point at the members the library actually exposes. The aim is a working build with behaviour unchanged: the same contract-user slot is updated and the same payments are summed as before.

The first-payment block compares FirstPaymentManagerId with the first payment's OwnerId. When they differ, it calls UpdateContractUser with ContractUserTypes.FirstPaymentManager and the owner's id and title. When there is no first payment and the id is not -1, it calls it again with -1 and an empty title. Later, the balance code filters ClientCalculations to the DogovorBaseSummPay category with MoneyDirection.Credit. It sums ToPaymentSum, rounds to 2 places and negates the result. Neither FirstPaymentManager nor Credit probably exists under those names in the base enums. The same kind of mismatch turns up elsewhere in the project, for example in the passport types, the graph types and the car types.

I'll switch the references to ContractUserTypes.FirstPayment and MoneyDirection.In. I won't add aliases or extra members to the library enums. This project consumes those enums, and a second name for one value would only cause more drift. The property FirstPaymentManagerId keeps its name because it belongs to this class and callers probably depend on it.

The real risk is meaning rather than syntax. I still need to check that In is the direction the old Credit meant, which is money coming in from the client against the base sum. If it is the opposite direction, the wrong entries are summed into BaseSum and BalanceBaseSumSt is wrong without any visible error. I also need to confirm that FirstPayment is the contract-user slot for the first-payment manager and not some other role. A test should cover both sides. With a mix of In and outgoing DogovorBaseSummPay entries, only the In entries count, and the result is negated and rounded to two places. Changing the first payment's owner, or removing the first payment, should update and clear the FirstPayment user slot.